Several dialogs each carry their own private copy of the same server-request code: show the loading indicator, add lang, svr, platform and uid, merge the caller's extra fields, add the command, serialize, send, and route the reply to ServerConnect. The equipment bag dialog is one of these. The copies have already drifted apart; one of them does not accept a missing extra table. I want this dialog's requests sent through one shared path that behaves the same everywhere. Its load, expand-inventory and sell requests must go out exactly as they do today.

In InvenEquipDialogManager, every server call goes through a private request(url, command, extra). It calls ServerData.ServerLoading() and builds a Hashtable with lang, svr, platform and uid. It copies in any extra entries when extra isn't null, then adds "command". It serializes with JsonFx and creates an HttpRequest bound to this gameObject with the "ServerConnect" callback, then starts it as a coroutine. The callers are requestLoad, requestAcceLoad, the inventory expansion request (currentmax) and the sell request (sellList). Identical bodies sit in EquipItemInfoDialog, UnitTrainingInfoManager, InvenItemDialog, TeamDialog and ZodiacManager. They differ only in a fixed URL or argument order, and TeamDialog's copy loops over extra with no null check.

I'm routing these calls to a single static ServerData.request that takes the calling MonoBehaviour, the URL, the command and an optional extra table. The helper needs the component for two things: to start the coroutine, and to hand its gameObject to HttpRequest so the reply still reaches this dialog's ServerConnect. A shared base class would also work, but these classes already derive directly from MonoBehaviour. A static helper spares every dialog a change of inheritance. The shared helper must keep the null check on extra, since load and accessoryload send none. It must also keep adding "command" after the extra entries, as the copies do today; an extra entry named "command" would make that Add throw. The HTTPREQUEST using is unused after this, so it goes. ServerConnect and the SkipRename markers stay as they are.

A test should check that each of the four requests produces the same JSON as before: the same keys and values, and the same URL (UNIT_LOAD for load, ACCESSORY for the rest). It should also check that the loading indicator appears and that the reply lands on this dialog's ServerConnect.